Choosing an existing category such as "Unfiled" from the category keyboard on the asset form leaves the category field unchanged, so a user cannot switch back to it. Modal dialogs and the show form also linger undisposed after closing. Both should be fixed.

In the category handler, the text entered in the keyboard dialog reaches CatText only inside the nested branch, which probably covers a category the user confirms adding. When the outer condition fails, which is likely when the category already exists, nothing is assigned. So going from "Garden" back to "Unfiled" leaves "Garden" in the field. The fix is an else branch that sets CatText.Text to strText. I am not reworking the condition itself.

Separately, forms opened with ShowDialog are not disposed on close, so each keyboard dialog and ShowForm keeps its handle until finalization. After each ShowDialog I dispose dlg and show once the result and EnteredText have been read. The same leak probably exists in the other forms and the preferences screen, so they need the same treatment. Tests should check that switching back to an existing category updates CatText, and that the keyboard dialog reports IsDisposed afterwards.